The script-tag rewrite in QueueAddIncident misses many cases. It only catches the lowercase encoded form, so raw `<script` tags and case variants such as `&lt;SCRIPT` reach the stored `xmlCommand` unchanged. All of these should become paragraph tags, matching how the other incident paths handle it.

In QueueAddIncident the serialized AddSDIncident is first logged as received. It then goes through two chained string Replace calls, turning "&lt;script" into "&lt;p" and "&lt;/script" into "&lt;/p", before it is put into requestModel.xmlCommand. Replace is ordinal and case-sensitive. Anything written as "&lt;Script", "&lt;SCRIPT", or a raw "<script" passes through untouched, depending on how SerializeObject encodes the text. The AddIncident and update paths elsewhere are getting the same rewrite broadened, so this path needs to match them.

I'll use one case-insensitive regex, "(&lt;|<)(/?)script", replaced with "${1}${2}p". Adding more Replace calls would mean listing every case variant for both prefixes and both opening and closing tags. The captured prefix and slash carry through unchanged, so an encoded tag stays encoded and a raw tag stays raw. The log call still runs before the rewrite, so debug output keeps the original text. The pattern also matches longer words that start with "script", so "<scripts" becomes "<ps". Tests should cover mixed case, raw and encoded forms, closing tags, and a null or empty requestStr.